When the last soldier of an enemy group is killed, the team-kill feedback that is guarded by `if(this)`, such as the TeamKillText popup, probably never appears. Player groups that were attacking that enemy group also keep a stale iPlayAdIndex, while an unrelated player group gets reset. The kill feedback should show, and the right attackers should be fully reset to waiting.

Right now the soldier calls DestroyImmediate on its own gameObject before the bFindOther==false cleanup block runs. That block then checks `if(this)` before instantiating op_soldier.TeamKillText and running the feedback that follows it, which includes a possible ShakeCamera.statShake. After an immediate destroy, `this` probably evaluates false in Unity, so that branch is skipped. I'll move the destroy to the end of the block, after all cleanup that needs the component alive. The icon move and the loop over player groups don't depend on the object existing, so only the ordering changes.

The second problem is the iPlayAdIndex reset. It indexes op_soldier.sGroupState with iGroupIndex, but iGroupIndex is the enemy's group index, so it clears some arbitrary player group, or could go out of range. The reset belongs inside the loop, on each player group whose attackGroupIndex matched this enemy group, alongside setting sStrStatus to "wait". A test should kill the last member of an enemy group and check two things: the kill text appears, and only the attacking player groups have attackGroupIndex cleared, status "wait" and iPlayAdIndex 0.